Test setup can only build a demo company together with its single FNB bank account on GL account 8410000. Tests that need a bank account on a different GL account, or one added to a company they have already built, cannot get one without copying the setup code.

Today the fixture method builds and saves a Company, then builds a BankAccount in the same body: BankSeq 1, "Cheque", account number 62000, GL account "8410000", segment "FNB". It then adds the given (description, amount) transactions dated 10 March 2025. Because the bank account part is tied into company creation, another test cannot reuse it on an existing company or with another GL number. I will split it into an internal static helper that takes the company, a GL account number and the transactions. The helper returns the bank account and gets the database connection from company.AccessDatabaseConnection, not from a parameter. The existing method creates the company and then calls the helper with "8410000", so current callers behave the same.

The helper keeps BankSeq fixed at 1. Calling it twice on one company would probably clash, so I still need to check how BankAccount.Save handles a duplicate BankSeq. I considered making every field a parameter, but only the GL number needs to vary for now. A test should show that an account added through the helper carries the requested GL number and holds its transactions unsent.